When the game flies to the treasure island (scene 692), the harness always builds the main island's top panel. Scene 277 is the only one that gets its own panel variant. The treasure island has its own panel and its own stock, so its top panel needs to load there. That matters because the treasure-flight test flies to 692 and checks stock there.

Right now the harness picks the top panel prefab with one check: scene "277" gets "TopPanelFriends" and every other scene gets "TopPanel". It builds that panel inside the inactive "Prefabs" holder, before the island scripts are built. The treasure-flight test now travels to scene 692 and reads stock there. So the island needs the treasure-specific panel, "TopPanelTreasure", in place of the main one. I'll extend the ternary with a second case for "692". A lookup table would be tidier, but with only two special scenes the chained condition stays readable and matches what is already there.

The treasure panel probably carries its own fields, such as a sales presenter and a purchase tip, much like the other panels. The existing skip list already names the sales presenter for TopPanel and TopPanelFriends, and the purchase tip for TopPanel. So I'll add "TopPanelTreasure.salesPresenter" and "TopPanelTreasure.purchaseTip" to that list too, so they are handled the same way. The test should pin down three things. After the flight it lands in scene 692 and the world is a treasure world. The flight charge comes out of the shared coins. Materials added on the island do not leak back into the main stock.